Tests that check the text shown on a UI label all repeat the same long chain: find the object on the player's screen, get its UILabel component, and read its text. This makes assertions noisy and hard to scan. Reading a label's text by path should be a single short call, used the same way in every test.

In this test, the daily-task check takes gold from RoleManager, taps through HomeInfoWindow to TaskWindow, and then asserts that the item's labName starts with "每日清剿 [33ffff](10/10)". To get that text it calls Player.Screen.Find(Items + "/labName"), then GetComponent<UILabel>(), then .text. The same chain shows up in the server list test and in the reload test that reads lblBulletNum. Probably more tests repeat it too, and I still need to check for those. Each copy hides the point of the assertion and repeats the same lookup details.

Game already provides the tap and wait helpers these tests call, such as Game.Tap and Game.RunUntil. A path-based Game.Label that returns the label's text therefore fits beside them, and I prefer it to a local helper in each test file. The assertions stay exactly the same. Only the way the text is read changes, so each test should pass or fail as it does now. If the lookup fails, the helper should give a clear failure instead of hiding it.